When I drag an object and release it over a container, the drop often isn't recognised. The ray from the cursor hits the dragged object first, because it sits between the camera and the container. Drops should register on whatever container lies beneath the dragged object.

When the mouse is released, the drop handler casts one ray from `mainCamera` through the cursor with `Physics.Raycast` and checks whether the first hit has a `Container` component. The dragged object is usually under the cursor, closer to the camera than anything else. So the first hit is the dragged object or one of its children, and the container check fails. I could move the object onto a separate layer during the drag and use a layer mask. That would touch layer setup and any state that depends on it. Instead I'll use `RaycastAll` and sort the results by distance, because RaycastAll doesn't guarantee any order. Then I'll take the nearest hit whose transform isn't `selectedObject` or one of its children. `IsChildOf` returns true for the transform itself, so that one check covers both.

If nothing else is hit, `found` stays false and the code behaves as it did when the raycast missed. A test should drag an object whose collider overlaps a container and release it over the container. The drop should be accepted. Releasing over empty space should still count as no container.